When a saved game exists, pressing Start on the main menu slides in the Yes and No buttons, but clicking either one does nothing. The player cannot choose between starting over and keeping the save. Yes should delete the previous save and start a new game. No should hide the buttons again and leave the save untouched.

In the scene builder, the YesNo group under MainSection holds plain "Yes" and "No" boxes with no behaviour attached. The StartButton gets a MainMenuBtn that knows the camera (MainMenuObj), the YesNo object and the target State, so it can reveal the pair, but nothing reacts to a click on them. I'll add a small component for the two buttons. It holds a flag saying whether it is Yes, plus a reference to the start button, and reaches the camera and state through that button's MainMenuBtn rather than keeping its own copies. On Yes it calls ChangeState and toggleStart on the mainMenuCam, which probably handles deleting the old save before loading. On No it calls ChangeYesNo to hide the pair. To make this work, the start button has to be built first and kept in a local variable so both boxes can point to it.

The test should click Start and check that Yes is visible. It should then click No and check that Yes is hidden, the level is still MainMenu and LevelSave.txo still exists. Then it should click Start and Yes and check for the "Previous save deleted." log line, the Intro level and the save file being gone.